Posting the current bank entry writes a debit journal line, marks the bank row as processed, and then writes a credit journal line. Each step runs on its own and keeps going after an error. So if a later step fails, the books can hold a debit with no matching credit. The bank row is also already flagged, so it drops out of the list and cannot be posted again. Posting should be all-or-nothing: either both journal lines and the processed flag are saved, or none of them are. The user should still see the error message.

InsertData opens FrmMain.ConnectionStd if it is closed and then runs three statements in turn: the debit insert through CommAccountListInsert, the processed/rt update through CommStdBankRTEdit, and the credit insert through CommAccountListInsert again. Each statement has its own try/catch that shows a message box and then moves on. Nothing ties the three together, so each one is saved as soon as it succeeds. The comment before the bank update even admits the result: if the credit insert fails, the bank row is already flagged and drops out of the list on refresh. What remains is an unbalanced booking and no way to find the row again from this screen.

I want a transaction around the three statements on the same connection. I'll start it with ReadCommitted right after the connection is opened, store it in FrmMain.pTransaction, and attach it to both CommAccountListInsert and CommStdBankRTEdit. Both commands need it set, because a command on a connection with a pending transaction probably fails if its Transaction is not assigned. I'll keep a local success flag. Each catch clears the flag while still showing its message. The bank update and the credit insert run only while the flag is still set. At the end I commit if everything worked, otherwise I roll back, and then close the connection as before. I considered two other fixes. Moving the bank update to the end would only shrink the window, because a debit without its credit would still be possible. Deleting the earlier rows by hand after a failure is fragile and could fail itself. A real transaction is the straightforward fix.

Some details still need a look. IsolationLevel is used without a namespace, so I need to confirm that System.Data is imported in this file. FrmMain.pTransaction is shared state, so other code that reads it should not trip over a transaction that is already committed or rolled back. Any exception thrown outside the three try blocks would skip both the commit and the rollback. The method summary and the comment inside the bank-update block both describe the old behaviour and must be rewritten to match the new one. After a rollback, the refresh that follows should show the bank row still unprocessed.

A test should force the credit insert to fail, for example with a bad parameter value. It should then check that no journal line with that booking number exists and that the bank row's processed flag is still false. A second test should run a normal post and check that both lines exist with the shared booking number and timestamp, and that the row is marked processed. A third test should make the debit insert fail and check that the bank update and the credit insert are never attempted.